When a title partner's response is accepted in the investor title differences form, the parcel text it saves (vesting, requirements and the like) can be attached to the wrong property. This happens when the back end's copy of the file is new to it and its property has no ident yet. The parcel should always go to the file's first property in the company's own tables, so accepted text lands where the file expects it.

SaveText fills the text control, sets the company's font and tab stops, and builds a ccLink.PARCEL whose PROPID is ccFile.Property(0).PROPIDENT. It then saves it through ParcelDAL into the company's PARCEL table under args(1). But ccFile is the back end's copy of the file. For a file the back end has not synced yet, that property carries no ident, so the parcel is keyed to nothing meaningful in the company's tables. The ident has to come from the company's own property record. So I read it with a new PropertyDAL(args(2), dbEngine), calling GetRecord(args(1).Trim, 1), and take its PROPIDENT. The same connection arguments are already passed to ParcelDAL.

PropertyDAL.UpdateRecord also treats a PROPIDENT of 1 or less as new. The first property ever added would then get ident 1 and never be updated in place. I'm lowering that test to 0 or less, with its comment to match. The differences tests' AddFile then no longer needs to add a dummy "OTHER" property first, so its prop will probably carry ident 1.

A test should run the title-search gateway flow for a fresh file and accept the differences. It should then read the company's PARCEL rows back and check they carry the first property's ident. GatewayRun needs a configurable port so this can run beside other gateway tests, and it needs untick, ticks and cell steps to drive the grid.